The launcher misbehaves when updates fail. Quitting before the update check has started can throw. Failed patch installs are always reported to the server as a generic "FatalError", so the real cause, such as a failed download, is lost. The download speed shown for the next file starts from the wrong baseline. The update check also restores the install path from a background thread using a Unity API. I want clean shutdown, accurate failure reports and correct progress.

In `OnApplicationQuit` the code calls `updateCheckingThread.Abort()` without checking for null, so quitting before the thread exists throws. In the exception handler, `netData` is declared without a value and the final `else` branch always builds a "FatalError" payload. Probably an earlier branch has already set a more specific report, like a download failure, and the `else` overwrites it. I'll start `netData` at null and have the `else` branch build the FatalError payload only when nothing else has set one. The patch test's server-log check moves from expecting `FatalError` to expecting `Download failed`, so it covers exactly this. The install-fail tip view still shows either way.

`CheckForUpdates` runs off the main thread. At the end it resets `SettingsManager.APP_PATH` from `Application.dataPath`, and Unity doesn't allow that call off the main thread. It also duplicates a value that `OverrideSettings` has already set on the main thread. I'd rather save `SettingsManager.APP_PATH` at the top of the method, before the override, and put it back afterwards than try to dispatch back to the main thread and wait. `OnDownloadCompleted` will reset `lastSize` to 0 so the next speed calculation doesn't subtract the size of the previous file. The related downloader fixes, such as dispatching the "BadNet" tip to the main thread and skipping the copy after a failed decompress, go in alongside this.